When Android re-creates the RTK GPRS page of the new-instrument-profile editor (for example after a rotation or a process restore), it uses the parameterless constructor. The page then has no profile and is not fully set up, so it fails. After re-creation it should show and work normally.

The parameterless constructor of NewProfile_PageRTKGPRSFragment sets bIsNewRTKProfile to true and iCurrentCast to -1. It never runs the constructor that takes a NewInstrumentProfile, so whatever setup that constructor does is skipped, and m_Profile stays null. OnCreateView then reaches the profile and fails. I want the parameterless constructor to chain to this(null), so the shared setup always runs. Its own body runs after that setup, so its two assignments still decide the final values. I need to check that the other constructor copes with a null argument. Passing the editor through the fragment's arguments bundle is not practical because it is a live object. The host activity already is that editor, so at the start of OnCreateView I take it from Activity only when m_Profile is null. A profile passed in explicitly is kept.

The cast assumes the page is only ever hosted by NewInstrumentProfile. I believe that holds, but a different host would throw. The param page and the radio page have the same defect, so they get the same treatment, and their doc comments must be updated to match. A test should re-create the hosting activity while this page is showing, then check that the view inflates and reads the host's profile. It should also confirm that a fragment built with an explicit profile still uses that profile.